The code that loads saved buildings in BuildSaver is hard to read. It uses throwaway names like `len_` and `LI_` for the restored loot list length and the LootItem component. It also casts the result of `Instantiate` to GameObject with `as GameObject`, which does nothing here. Similar noise turns up elsewhere: in the recipes window, and in a LootItem local that shares its name with its own class. I want these spots cleaned up so the code reads clearly, with no change at all to how saved buildings, loot contents or recipe lists behave in game.

When BuildSaver loads saved buildings, it reads each building's prefab name, position and Euler angles from PlayerPrefs keys built from "bd" plus the index. It instantiates the prefab and registers it with AddBuild. If the object has a LootItem, it reads a count from the "Lenght" key, defaulting to 0. It then resets `whatToLoot`, marks the object as `own`, and refills the list entry by entry from the "type" and "count" keys. The logic is fine. The problems are the names `len_` and `LI_` and a trailing `as GameObject` on an `Instantiate` call that is already given a GameObject prefab, so the cast adds nothing.

I'm limiting this to renaming `len_` to `length` and `LI_` to `loot`, and dropping the cast. The misspelled "Lenght" key is tempting to fix, but it is part of the save format. Renaming it would make existing saves load with zero loot entries, so it stays as it is. The same goes for every other key string. The loop also adds a new CraftingIngredient and then replaces it at the same index, which is redundant. Collapsing that would be a logic edit in a rename-only change, so I'm leaving it alone. I'll check that `length` doesn't shadow anything else in scope; the name `loot` is probably clear of conflicts too.

The same pass covers a few other files. In LootItem, the local CraftingIngredient called `LootItem`, which shadows the class name, becomes `ingredient`. In RecipesWindow, the redundant casts on `Instantiate(recipeItemPrefab)` go, and so does an unused `sb` sprite lookup, whose removal only skips a GetComponent call. I'd still grep for other `as GameObject` casts on Instantiate. As a test, save a few buildings, including a loot container with several stacks, then reload. Positions, rotations, item types and counts should all come back unchanged, and old saves should still load their loot.